The relay form cannot turn replies into readable data. When a fault-record or status reply arrives, nothing unpacks it into the record and status values that the views display, so fault history, live currents, group and alarm/trip state stay empty. The MerCs ELR unit sends its leakage records in a different, shorter layout and needs its own reading. The displayed setting group must always be one of the relay's two groups. Without this, the tool connects but shows no useful measurement or event history.

Today the form sends requests and gets raw bytes back in rx_data, but nothing in this class turns those bytes into the RCRD_* arrays or the status fields. SendSerialData already checks the address, function and CRC. It is also gaining a result of 80 for exception replies. So the parsing side is what is missing. I'll keep it as small private routines that read from rx_data at fixed offsets and fill the shared variables. Any caller should use them only after a result of 1. After an 80 the buffer holds an exception reply, not a data block, and decoding it would write garbage into the records.

The standard fault-record reply carries five records of 32 bytes, starting at byte 4. Each record has year, month, day, hour and minute as single bytes. Then come two-byte fields, high byte first: milliseconds, threshold, source, value, setting group, and the IL1, IL2, IL3 and Io currents. Combine_byte takes the high byte first, which is how SendSerialData already uses it for the CRC. So the order follows the wire order. The bytes of each record after the Io current are not read. Records go to slots rec_no through rec_no + 4, so the caller pages through the history five at a time. The RCRD_* arrays must be large enough for the highest page it asks for. I still need to check their declared sizes.

The MerCs ELR has no threshold, source or phase currents. Its records are 10 bytes, starting at byte 3: the leakage magnitude, one skipped byte, the date and time bytes, then a two-byte seconds field. I could push this through the standard routine with a layout switch. The offsets, record size and field set all differ, though, and a separate routine reads more clearly. It will fill RCRD_value and the time fields and leave the other arrays alone. The seconds value goes into RCRD_mSecond because the ELR views show whole seconds there. Those views must not scale it as milliseconds. That needs a look where they format it.

The status block is 22 consecutive two-byte registers from CMD_START. I'll read them all into a small array first and then assign them by position. That keeps the register order in one place and makes a shifted index easy to spot. The order is relay status, LED status, inputs, outputs, active group, thermal state, line frequency, the four currents, their maxima, their averages, then alarm status, trip status and leakage current. The request has to ask for at least 22 registers, or the tail of rx_data is stale. I should confirm the request's register count.

The relay has two setting groups, and the displayed group has to stay one of them. ActiveGroup is probably held as a zero-based index, so a guard that caps anything above 1 at 1 keeps it to the two valid groups. It runs after Comm_to_Status. The other part of this work adds check_device_code and the per-model checks. Those decide which record layout a connected unit uses, so each call site must pair the MerCs ELR check with the ELR routine.

A test should build rx_data by hand with distinct byte values in every field and call each routine. It should confirm that record k lands in slot rec_no + k with the right high/low order, and that the ELR routine reads the magnitude from bytes 3–4 and the time fields after the skipped byte. For status, it should check that all 22 fields come out in order, and that ActiveGroup values above 1 come out as 1 after the limit check.